The weapon stats viewer can only read its data from one hard-coded location, the ai data directory of the x: drive build tree. It reads weapons.meta, pedaccuracy.meta and weaponanimations.meta from there. Anyone without that exact drive layout gets an error and an empty viewer, and an automated test cannot point the viewer at a small sample data set. The three files should be readable from a folder chosen when the viewer starts, for example one given on the command line. The current path should stay the default. The load-failure message should name the file that was actually looked for.

Right now the form reads its three meta files through full literal paths under x:\gta5\build\dev\common\data\ai\. The accuracy parser checks for and opens pedaccuracy.meta there. ParseAnimationXML does the same with weaponanimations.meta, and the weapons parser does it with weapons.meta. When weapons.meta is missing, the else branch shows a MessageBox, and its text carries its own escaped copy of that same path. So the location is fixed in seven places, and nothing outside the form can change it.

I'll introduce a single public static string on the form class for the data folder and initialise it to the existing directory, so default behaviour doesn't move. Every File.Exists and FileStream call then builds its path with Path.Combine from that folder plus the file name. I'm choosing a static over a constructor parameter because the parsing probably runs during construction or load. A static can be set before `new`, both by Main when a command-line argument is present and by a test before it opens the form. It also means no constructor signature changes for existing callers. An instance property set after construction would be too late if parsing has already happened.

Path.Combine covers folders given with or without a trailing separator, so a user typing a path on the command line doesn't have to remember the backslash. If the folder is wrong, the existing File.Exists guards still decide the outcome. Missing accuracy or animation files are skipped as before, and a missing weapons.meta still pops the error. The error message should be built from the same combined path, so it tells the user where the viewer actually looked rather than always quoting the x: path. Because the field is static, state persists across form instances in one process. Tests that change it should therefore not run in parallel.

Beyond this file, Program.Main needs to set the folder from args[0] when one is given before running the form. A test project can then point at a small sample data directory checked in alongside it. The test worth writing opens the form against that sample folder, finds weaponListBox, and asserts that it lists exactly the valid sample weapons in sorted order. That checks the folder is really used for loading and that parsing still works on a data set other than the live one.